Requests for a process with full-control permission skip the locked-by check and the lock-taking step, which read-write requests go through. Write is becoming the same value as ReadWrite, so the Write comparison adds nothing. Full-control access should check and take the process lock too.

The process code gates two paths on permissionType being Write or ReadWrite. The first is the IsProcessLocked lookup that runs after GetProcessLatestVersion. The second is the try block that runs after lockGranted is set, and it probably takes the lock. The enumeration now makes Write an alias of ReadWrite, the way Deny aliases NoAccess and View aliases ReadOnly. So the two comparisons test the same value twice. A caller with FullControl, which is at least as strong as read-write, falls through both branches as if it were only reading.

I will replace Write with FullControl in both conditions instead of dropping the redundant term. That keeps the read-write behaviour unchanged and sends full-control callers through the lock check and the lock path. Other places that still compare against Write, or that switch over both Write and ReadWrite, probably need a look, because duplicate case labels will no longer compile. Tests should cover three cases. A FullControl request on a process locked by someone else goes down the locked path. ReadWrite behaves as before. ReadOnly and View never touch the lock.